The talk, home and system job test suites each repeat the same long setup: a new named player past the tutorial with today's login and bonus already taken, Kajita owned, and the Home scene loaded. The copies have drifted, using different readiness waits. One shared, consistent setup is wanted so the tests start from the same state.

The TalkJobsTests constructor builds its own state today. It calls EngineFixture.NewPlayer, names the player Taro, and sets TutorialManager.Index and SubIndex to Complete. It stamps LastLoginDate and LastDailyBonusDate with today's short date, gets Kajita, and loads Home. Then it waits up to 10 seconds only for the menuCast button to be active. HomeJobsTests also waits for the scene list to be exactly Home and then runs two more seconds. SystemJobsTests waits on menuCasino instead. This means the three suites can begin in slightly different states, which is probably a source of flakiness.

I'll move the whole sequence onto the fixture as one method. It will use HomeJobsTests' stricter wait, which checks that the scenes are exactly Home and menuCast is active, followed by Run(2f). It will also set the tutorial index through the save data's TutorialIndex and TutorialSubIndex, not TutorialManager. That switch needs a check that it yields the same tutorial state. SystemJobsTests will no longer wait on menuCasino directly, so its tests should still find that button after the settle time. The talk tests will wait a bit longer before starting.